The metaclass singletons are reached through meaningless field names such as `aro`, `aqm`, `aql`, `aue` and `aml`. Nobody can tell which field means what without opening each class. Every metaclass should expose its singleton under one consistent, readable name, so that call sites like the data module's missing-resource error read plainly.

In the TDataModule constructor, a subclass created outside the designer calls Classes.InitInheritedComponent. If that fails, it throws EResNotFound.CreateFmt, and the first argument is EResNotFound.EResNotFoundClass.aro. That field is the class's static singleton metaclass. Its name says nothing, and each metaclass picks its own opaque name: TCustomForm uses aqm, TForm uses aql, TFrame uses aue, EComponentError uses aml. I am renaming every one of these singletons to Instance. In derived metaclasses it is declared `public static new`, because a base metaclass already has a field with the same name.

The rename has to cover every metaclass and every reference at once, or the build breaks. That includes the static constructors, the FClassParent assignments and the exception sites in forms, frames and components. The rename can still miss places, such as TDataModuleClass, which I probably need to check. Behaviour stays the same: the resource check, the message and the GetType().Name argument are untouched. A test can confirm that a data module subclass without a stored resource still raises EResNotFound with the same message.